The style accessors on `HighlightRule` are named as if they return spans (`BeginSpan`, `EndSpan`, `PrimarySpan`), but each one returns a `Styling2.TextStyle` read from the rule's XML. The XML elements are already called BeginStyle and EndStyle. Callers such as the spell-checking code end up reading confusing expressions. The rule's API should name these as styles, so that code reads the same way the configuration does.

Right now `HighlightRule` reads an optional `BeginStyle` child element and an optional `EndStyle` child element, plus the element itself, into three `Styling2.TextStyle` fields. Those fields and their getters are called `beginSpan`, `endSpan` and `primarySpan`. The word "Span" is misleading here, because the rule also describes an actual span of text and these values are only its styling. "Primary" is vague as well, since it is simply the style of the span itself. I'm renaming them to `beginStyle`/`BeginStyle()`, `endStyle`/`EndStyle()` and `spanStyle`/`SpanStyle()`. The begin and end names then match the XML element names, and the main one says exactly what the doc comment already says. I'm keeping them as methods rather than turning them into properties, so the class stays consistent with its other accessors like `Name()` and the one returning `ruleSet`. Behaviour doesn't change: `BeginStyle()` and `EndStyle()` can still be null when their element is missing, and `SpanStyle()` is never null.

This is a pure rename, so every caller has to follow. The spell-checking code that looks up a rule's background moves to `SpanStyle()`, and in the same pass it switches from `SecondaryBrush` to the `TextStyle` member `Background`, which probably means `TextStyle` is being tidied too. The other uses of the old getters still need a search. Compilation catches any I miss, and existing highlighting tests should pass unchanged.